The section dialog draws the section between two wells and its layer polygons, but there is no way to keep that section. A user who has built a good section has to rebuild it later by hand. The dialog should let the user archive the section as task 700, so that it can be found again by its number, read back with its two end wells and polygons, and removed later. Removing one archived section must leave the others intact and in their order. Tests should cover all of this end to end.

The test fixture's setup helper points fColonka, fPolyLayer and fileLine into the test's temporary directory. It leaves the well file for task 700, the profile layer file and the archive layer file unset. Once the section view can archive, those three files will be written during tests. Unless they are also pointed into dir, they probably land at whatever default MyClass gives them, and the temporary directory cleanup won't remove them. So GeoFile700, fProfLayer and fArchLayer get paths under dir next to the others.

Today the section view test builds a SectionView for the chosen column and checks two things: that k1Layer + k2Layer - 2 is 3, and that kPoly is at least 3. The form's new archiving path writes both wells with KeepWellGeo and the layers with KeepProfLayer, then calls ForthArchive and FormLoad. KeepProfLayer takes kPoly by ref, and FormLoad reloads the view's state, so kPoly may not hold its old value after archiving. I read it into a local before archiving and compare against that local later.

I drive the archive through the view's internal ArchiveSection, not the click handler. The handler only adds a guard for kPoly == 0 and sets panel text, so the real work sits in the method. Calling it from the test probably depends on the test assembly already seeing internals, which is worth a quick check. After archiving, LoadArchLayer should report exactly two nodes, the section's two end wells. Their names should be sName1 and sName2 in that order, and nExter[1] should be 700. Then SelArchProf for section 1 should return a polygon count equal to the captured kPoly and a first well name equal to sName1. That shows the archive holds the whole section, not just its end points. Last, I mark section 1 in indPol, call DelArchProf with a count of 1, and reload. kArch should then be 0.

That round trip covers one section only. It can't catch a delete that drops the wrong record or scrambles the rest of the file. So I add a separate test that builds the archive directly with KeepArchLayer. It writes three sections A1–B1, A2–B2 and A3–B3 with task numbers 701 to 703, and section i writes nWork1[1] = i. Going through KeepArchLayer keeps the test independent of the form and of the well and soil data. It then deletes only the middle section by passing one pick, index 2.

The expected state after that delete is four nodes named A1, B1, A3, B3 in order. nExter[3] should be 703, so the third section's task number moved with it. nWork1[1] should be 3, the value only the third section was written with. That last check is the point of the test: deleting from the middle must not cut off or shift the polygon data of the sections after it.

One edge case is repeated archiving. The form's archive method deletes GeoFile700 before writing the wells, so old wells shouldn't pile up there. The archive file itself is meant to grow, and the second test relies on that across three writes. A separate test for archiving the same section twice could come later. For now, I want to pin down the single round trip and the delete that keeps the other sections.